When an asset bundle fails to load and several requests were queued for it, the "all bundles loaded" check never completes, because the expected count drops by only one. Separately, animation playback replaces a requested clip name with the default clip even when the requested clip exists. Both should behave correctly.

In the failure branch for a null bundle, the code removes bundleName from bundlesLoading and decrements bundlesToCreate by exactly one. bundlesLoading maps a bundle name to a List<CallbackOnLoad>, so several callers can be waiting on the same bundle, and each probably added to bundlesToCreate. A single decrement leaves the counter too high, and CheckForAllBundlesLoaded probably never fires. I read the list's Count before removing the entry and subtract that instead. If the entry is missing, I fall back to 1, which matches today's behaviour. A test should queue two requests for a bundle that fails and check that the all-loaded completion still happens.

In the animation branch, the else-if swaps clipName for animation.clip.name whenever a default clip exists. That drops a valid requested clip. I now fall back to the default only when animation[clipName] is null, so an existing named clip is kept.